The lookups that read cached variable-list, dictionary and subdivision data still reach the shared provider description through the old cached provider class. The build no longer lines up with where that description now lives. These lookups need to compile and resolve the same cached providers as before, with no change in what they return.

Right now KeyToEntity and the entity-loading method in the variable-list lookup get their VariableListeDataProvider through InstanceFor, keyed by the static Description on FullCachedBusinessDataProvider<VariableListeDataProvider, string, TypeListeVariable>. The dictionary and subdivision lookups follow the same pattern. Description now has to be read from FullCachedBusinessDataProviderBase with the same three type arguments, so I repoint every reference there. I am not adding a new accessor or wrapping the lookup. I want the least possible change, so each call keeps its shape and only the class that holds Description changes.

Behaviour should stay the same. A missing code still returns whatever Value the provider gives. Results are still ordered by Code, and a null Value would still throw inside OrderBy. I am not trying to fix that here. I still need to check that the base class's Description resolves to the same key the providers register under. If it does not, InstanceFor would return a different or missing instance. A test should confirm that KeyToEntity and the entity load return the same data through the new path.